The dialogs reach the shared string manager for localized text through a field whose name, `dq`, is unclear: it does not say what the field holds. It is used all over the forms: roof construction, DXF import, wall, attribute catalog, machine export, layer management, printing. Each use looks up prompts, messages and button captions through `FindStringByKey` or the `msgs` and `genRL` groups. We want the string-manager field to have a name that says what it is, used the same way in every form. The translated text users see must not change.

Right now the roof dialog gets all its localized text through `dq`. That covers the "End-Roof_Constr" question shown before the dialog closes and the names returned for the main, extension, hip and verge options ("Hauptdach", "Anbau", "Walm", "Ortgang"). It also passes `dq` to `RoofPartialBase` when it builds the main/extension and hip/verge partial roofs. The same member is used in many other forms, so it is probably declared once on a shared base form such as `BeaverBaseForm`. Renaming it there means every derived form has to follow.

I'm renaming the base-form member to `mStrMan`. That matches the `m` prefix already used for members like `mBufferTree`, `mInputPts` and `mProjekt`. It also fits the `StrMan` name the MDI parent already exposes. One option is a forwarding property with the old name beside the new one, but that leaves two names for one object and brings back the confusion the rename is meant to remove. So I'll replace each use outright and let the compiler find any I miss.

Behavior must stay identical. The keys passed to `FindStringByKey` stay the same, and so does `TopMost` before and after the question. Resetting `DialogResult` to `None` on "No" is unchanged, as is the `iniText` bookkeeping. The instance handed to `RoofPartialBase` and `MachineListDlg` is the same object under a new name, so their constructor signatures need no change. I should still check whether those parameters are also named `dq` internally; renaming them would be optional. The `msgs` and `genRL` accesses in the machine-export form need the same rename. In the wall form the inner call moves to `mStrMan` while the outer `mMdiParent.StrMan.ToBaby` stays. Designer files and any reflection or serialization that uses the member name still need a look.

There is no logic to test directly. A successful build of the whole solution is the main check. A light UI smoke test should confirm that a few captions and prompts, such as "Finish", the roof-end question and the roof-type names, still show the same translated strings.